The cooldown between rewarded videos is hardcoded as four hours in three places: the "Free" check, the remaining-time countdown and the guard that blocks watching early. Changing the wait means editing each spot and risking a mismatch. The cooldown should come from the game's shared configuration so one value drives the countdown label and the watch check alike.

Today the countdown coroutine turns the file-time difference into seconds_passed and compares it with 4 * 3600. Past that it shows "Free"; otherwise it subtracts seconds_passed from 4 * 3600 to get the time left. It shows "0h 1m" when under a minute remains and otherwise formats the value with _Cn.TransformFloatIntoTime. The click path recomputes seconds_passed and refuses with the info panel when it is below 4 * 3600. The same literal appears three times, and a comment explains it. That is the whole problem: the cooldown is not tunable, and the display and the gate can drift apart if someone edits only one.

I'll read the limit from _Cn.rewardAdLimitSeconds at all three sites. _Cn already supplies TransformFloatIntoTime, so it is the natural home, and no other file needs touching, so that field probably already exists. I still need to confirm its value is four hours so current players see no change. I keep each comparison's direction as it is, drop the now-pointless "four hours" comment, and rename prettyTime to secondsLeft so the name says what it holds. A test should set a small limit and check two things. The label reads "Free" once seconds_passed passes the limit. A click before the limit shows the info panel and returns.